This file has some readability problems, and they make review harder than it needs to be. It imports System.Drawing.Printing even though nothing prints. Meanwhile the imaging types are spelled out in full with System.Drawing.Imaging at every use. In the instance tile's Draw method, the icon margin sits in a variable called "cover", which reads like a cover image rather than a margin. The wanted result is cleaner code with names and usings that match what the code does. Rendering, caching and layout must stay exactly as they are today.

Right now the file imports System.Drawing.Printing. None of the code I'm working in touches printing types. The imaging types are a different story: the thumbnail cache saves with System.Drawing.Imaging.ImageFormat.Png. The soft logo bitmap builds two Bitmaps with System.Drawing.Imaging.PixelFormat.Format32bppPArgb, an ImageAttributes, and a ColorMatrix whose Matrix33 is 0.16f. So one namespace is imported and unused, and the one the code actually uses is written out longhand four or five times.

The fix is to swap the Printing using for System.Drawing.Imaging and shorten each fully qualified name. I want to check for clashes first. PixelFormat, ImageFormat, ImageAttributes and ColorMatrix would be ambiguous only if another imported namespace had a type with the same name. System.Drawing.Printing is the usual suspect, and it's the one going away. The file also imports System.Drawing.Drawing2D, System.IO, System.Linq and System.Net.Http. I don't expect any of those to define these names, but the compiler will settle it. I'll also confirm nothing else in the file depends on the Printing namespace. If something does, the build fails loudly, so it's low risk.

The second issue is in the tile's Draw method. There, "cover" holds Theme.S(14), and the comment next to it already says "icon margin". The name misleads, because this file also handles thumbnails and cover-like imagery. I'll rename it to "margin" and leave the comment alone. Every use changes with it: the square iconRect built as Width minus twice the margin, and the two label rectangles for the name and the loader/version line. The arithmetic stays the same, so layout can't shift.

I'm keeping the scope to renames and import cleanup and not reworking the layout code. The tile mixes Theme.S(10), S(24), S(34) and S(20) offsets that could become named constants. That would be a bigger, riskier change for little gain. The same goes for the silent catch blocks in the thumbnail cache. They're documented as intentional, and I'm not changing them.

A related rename lands in another file along with this. There, the search method's generation token is currently called "give", and it becomes "gen". It's the same kind of fix: a name that doesn't say what it holds. The stale-result logic stays identical. A search takes a number from ++generation, compares it after both awaits, and shows an error only if the number still matches. Only the identifier changes.

As for testing, nothing here should change behaviour, so the checks are regressions. The project has to compile with no ambiguous-reference errors. A cached thumbnail should still be written as PNG and read back. The soft mark should come out at the same size with about 16% alpha; a pixel-compare against a reference bitmap for a given size, including the 16-pixel floor, would pin that down. The tile's icon and label rectangles for a given Width should match the current positions. In the search, a slower earlier request must still lose to a newer one.